The brake test trigger only arms when the vehicle speed exactly equals the configured minimum trigger speed. Real speed samples almost never land on that exact value, so the trigger often fails to fire, or fires unreliably, even when the vehicle is clearly above the minimum. The trigger should arm whenever speed is at or above the minimum trigger speed.

Both places in this trigger class that build the speed condition wrap a single TestCondition in an OrCondition. That condition compares the VBoxChannel.Speed channel against MySettings.MinimumTriggerSpeed using TriggerCondition.Equal. Per the nearby comment, the or-condition is then ANDed with the start-on input. Speed is a continuous, sampled value, so an equality test only passes if a sample happens to hit the threshold exactly. A vehicle that is already above the threshold, or that jumps past it between samples, never satisfies the condition. The setting is named as a minimum, so the intended meaning is "at least this fast". Switching both occurrences to TriggerCondition.GreaterThanOrEqual matches that meaning and still includes the exact-value case. I'm choosing it over GreaterThan so behaviour at the threshold itself is unchanged.

The two construction sites have to stay in step, so I change both. I still need to check what the trailing true argument of TestCondition does, and whether other trigger classes carry the same Equal comparison. A test should check three things: speed below the minimum does not trigger, speed exactly at the minimum does, and speed well above the minimum does, each with the start-on input set.